The tests for the count sheet, stock transfer and stock adjustment line grids only check that product and location combo cells display the right names. Nothing checks that a value the user picks in one of those cells, by keyboard or from the drop-down list with the mouse, is written back to the line. Nothing checks that a cell entered and left without a change keeps its value, or that Transfer then goes ahead with the picked locations. A broken commit path in these combo cells would pass every test. I want tests that pin this behaviour down.

Today the count sheet test adds two lines, types a count into the grid's editing control, ends the edit and reads back FormattedValue for the product and location columns. The transfer and adjustment test shows both forms and reads the FormattedValue of every combo cell in row 0. So display is covered, and so is typed text in a plain cell. No test ever picks an item in a DataGridViewComboBoxCell. That is where the risk is: the value has to travel from the combo editing control back through the cell to the bound CountSheetLine, StockTransferLine or StockAdjustmentLine.

Setting SelectedIndex or Value on the editing control from the test would skip the code paths I care about. Those are F2 opening the editor, arrow keys moving the selection, Tab committing and moving on, and a mouse click on the cell's drop-down button followed by a click on a list item. So I want real input. The sales order form tests already P/Invoke XOpenDisplay, XKeysymToKeycode and the XTest fake motion, button and key calls for the date-typing test. I'll change those from private to internal and call them, rather than declare a second copy.

The input has to arrive while a message loop is pumping, or WinForms never sees it. I'll write a Play helper. It runs an ApplicationContext with a Timer that sends one step every 300 ms and exits the loop after the last step. A Point step is a move plus a left-button press and release. An int step is an X keysym: F2, Up, Down or Tab. A separate At helper turns a grid cell into a screen point, an offset from the cell's left edge, or from its right edge when the offset is negative, so I can hit the drop-down button.

For the count sheet, Nut M6 sits at location 2. F2, Up and Tab should move it to 1, Main Warehouse, so I'll keep nut outside the lambda and assert its LocationId. For the adjustment, the line starts on Nut M6. F2, Up and Tab should pick Bolt M6, so ProdId should be 5. Picking a product probably makes the form look up that item's stock. So I'll seed InventoryCache.items[5] with an empty ItemInventoryList, as item 6 already is, to keep the database out of it. The existing displayed-names assertion stays as it is.

A new transfer test adds Bolt M6 from 2 to 1 and Nut M6 from 1 to 1. For Bolt's From Location, F2 then Tab with no selection must keep 2; this is the "left unpicked" case. Its To Location goes from 1 to 2 with F2, Down and Tab. For Nut's To Location I'll click the button area at −6 twice, once to enter the cell and once to drop the list. Then I click a point one and a half item heights below the combo, which should be the second item, Back Shop, and finally click another row's product cell to leave the line. Then I click bttnTransfer and expect only the NoServer message. The expected values are bolt 2→2 and nut 1→2.

These tests need an X server with the XTest extension, like the existing date test. The At points are computed before each Play, so the grid layout must not move between steps. It shouldn't, since nothing scrolls. The dropped-list point, though, has to be computed from the editing control after the first Play, which is why the transfer test calls Play twice.